LabSwing's animation-event handlers that start and stop the looping swing sound refer to the receiver value RPCRecievers.ALL. That spelling no longer matches the networking enums, which now use PascalCase members. The sound-loop RPCs should keep reaching every receiver and the class should compile against the current naming.

LabSwing's animation-event handlers return early under some guard. Past that guard they call networkObject.SendRPC with RPC_CLIENT_LOOP_SOUND, RPCRecievers.ALL, and true to start the loop or false to stop it. The networking enums have moved to PascalCase: RPCRecievers.All replaces ALL, and RPCValidateMask uses names like Server and Owner. So the old all-caps reference has to follow. The intent is unchanged: every receiver gets the loop-sound toggle, and ClientLoopSound reads the bool as before. I only need the rename here. Adding a local alias or a compatibility constant would keep the old spelling alive, and the rest of the codebase is moving off it.

The same rename runs through many other behaviours, so I should search for leftover ALL references. I should also check any RPCValidateMask usage in this class, since its registration may use an old mask name too. A test should check that starting and stopping the swing animation still toggles the looping sound on all clients.